When the shard container's component already comes with the sweep window's prefab, it never gets initialised. The sweep's shard display is then wrong: with a shard-dropping level cleared at three stars, the owned count plus the round's shard should show (e.g. "Sword shard:7/5").

Right now the window setup looks up UILevelSweepSuiPianContainerComponent on AnchorCenter/SuiPianContainer. It calls init() only inside the branch where the component is missing and gets added with AddComponent. If the prefab already carries the component, the lookup succeeds and init() is skipped. The container is then left in whatever state the prefab had. That is probably why the shard label does not reflect the bag's count plus the dropped shard. The fix is to keep the add-if-missing branch and move init() after it, so it runs in both cases. The comment should say init runs either way.

I should check that init() does not assume it runs on a fresh component and tolerates whatever the prefab sets. It is also worth a look in case other code calls it on this container. A test should clear level 102 with three stars in the role file, sweep, and assert that SuiPianContainer's label reads "Sword shard:7/5".